The upgrade shop code uses local names that don't say what they hold. In the upgrade item, the mini-game window lookup is stored as `MG` in one place and `go` in another. The item fetched by `getDestroyedItem` is called `upgradedItem` even though it is a destroyed item waiting to be restored. The upgrade row has similar problems: the misspelled `haveIteemInUpgrade` and `itemAvailableToSore`, which actually means the cloth is destroyed. I'd like these renamed so each name says what the value is. Behaviour must not change. The point is to make the purchase and restore paths easier to read and review.

In `UpgradeItem` the same lookup, `@_.windowManager.GetOpenedWindow(@_.WindowsCatalogue.miniGameWindow)`, appears twice. The result is held as `MG` after the puff effect and as `go` inside the purchase branch of `tryToBuyUpgrade`. Both are then null-checked before a `MiniGameWindow` component call: `AnimatePetAfterPurchase` in the first case, `enqueueSoftCurrency` in the second. In `tryToBuyUpgrade`, the value from `getDestroyedItem(value, upgradePath)` is named `upgradedItem`. The comment above it and the call to `RecoverDestroyedItems` both make clear it is a destroyed item being restored. The name suggests the opposite, and that is the real readability problem here.

I'll give both window locals the same name, `miniGameWindow`, because they hold the same thing. I'll rename `upgradedItem` to `destroyedItem`. The two `miniGameWindow` locals sit in different methods, so they can't clash. I considered pulling the duplicated lookup into a helper. I'm leaving that out because this is meant to be a pure rename, and a helper would widen what reviewers need to check.

`UpgradeRow` gets the same treatment in the same pass. `haveIteemInUpgrade` becomes `holdsShareItem`, which matches the comment about values above 4 meaning the shared item. `itemAvailableToSore` becomes `itemDestroyed`, because it is the result of `isThisClothDestroyed` and is used negated to keep destroyed items out of the Bought and BoughtAndEquipped states. Every use of each local has to be updated. The compiler will catch any I miss, since the old names will no longer exist.

Nothing about behaviour moves. The null checks on the window, the arguments passed to `enqueueSoftCurrency`, the order relative to the `SoftCurrency` deduction, and the `.l` and `.i` fields passed to `RecoverDestroyedItems` all stay exactly as they are. There is no new logic to test. The useful check is that the existing paths still behave the same: buying with the mini-game window open or closed, restoring a destroyed item, and the state a row shows for a destroyed item or a shared item.